KisHost can call only a few of these components in a useful way. SettingBLL.SaveData expects a list of per-shop save contexts, and there is no way to pass one from the command line. promotion-store builds a fresh PromotionSaleStore for each call. A basket that is built up by several calls (set props, add items, set VIP/shop, get gifts) therefore cannot be exercised. Results are also printed with their default ToString, so tables, lists and plain objects show up as type names. I want to drive these flows end to end from the host and see readable output.

Today Main maps "@props" and "@cnn" to the host settings and passes the remaining arguments to Call as strings. Print writes the result with plain concatenation. stocksync-settings forwards rest[0] as the method and the other arguments as strings. promotion-store does the same against a newly created PromotionSaleStore. That works for methods that take scalar strings. It fails for SaveData, which takes a list of Kingdee.SyncStockSetting.SaveContext. It also fails for the store promotion object, which keeps basket state between calls. A one-shot invocation throws that state away.

For SaveData I'll keep the existing argument style and encode each shop as one argument. The fields are split by ';' and hold shopID, shopType, shopFID, goodsSync, then a comma list of stock IDs, a list of synced goods as numIID:skuID:reservedQty, and a list of unsynced goods as numIID:skuID. A private SaveContext helper parses one shop string. Missing trailing fields become empty lists. A goods entry without a skuID falls back to "0", and one without a reserved quantity falls back to 0. The first two arguments, enableSync and interval, are passed through as strings, as today. Whether Call converts them to the parameter types still needs a look. I also need to check that SyncStocks, SyncGoods and NoSyncGoods are initialized, since I call Add/AddRange on them. The other stocksync-settings methods keep the old path.

For promotion-store I'll create one object and treat each argument as "Method:arg,arg". I split only on the first ':' because values such as a timestamp "2026-06-15 10:00:00" contain colons. Each call's arguments are split by ',' and run through the same "@props"/"@cnn" mapping. That is why I'm lifting the lambda into a named Func, host. I print every call's result and return 0. An empty field between commas stays an empty string, so optional arguments can be left blank positionally. The catch is that a value cannot itself contain a comma. That is acceptable for this debugging tool. The usage text needs updating for both commands. It must show the shop format and an example basket sequence, with quotes escaped for the verbatim string.

For output I'll add a recursive Text formatter and route Print through it. A DataTable becomes rows of column=value. An IDictionary becomes key: value entries. Any other non-string IEnumerable becomes a bracketed list. An object whose ToString is just its type name gets its public properties listed. Everything else goes through Convert.ToString, which also turns null into an empty string as before. The dictionary check has to come before the IEnumerable check, or dictionaries would print as raw entry objects. Property values are not recursed into, which keeps cycles from looping.

The order of the type checks is deliberate, and string must be excluded from the enumerable branch so it isn't printed as characters. I'm not adding a richer parser or JSON input. The rest of the host is positional strings, and a single-line encoding keeps it scriptable without extra dependencies.

Tests should pin down several things. A shop string with only the four scalars should give empty lists. A goods entry "123" should get skuID "0" and quantity 0. The promotion-store split should keep "AddItem:…,\"2026-06-15 10:00:00\"" intact after the first colon. "@props" should resolve inside call arguments. Two AddItem calls should land on the same basket before GetGift. Text should format a DataTable, a Dictionary, a List, and a plain DTO as described, and should leave strings and numbers unchanged.